The colonist group list item in the UI still refers to the game manager through the old `Core.GM` path. The rest of the project is moving to the `MF.Core.GM` namespace, and the old root is going away. This item should resolve the colonist manager from the new namespace so the project keeps compiling. Behaviour should not change.

Right now `UISectionItemColonistGroup` reaches `ColonistMgr` through a bare `Core.GM` in three places. It uses it to subscribe to `CBColonistCapChanged` and `CBColonistCountChanged` on setup, to null-check and unsubscribe in `OnDestroy`, and to read `ColonistCap` and `NumColonistsOfGroup` when refreshing the label. That bare `Core` only resolves through the old `CALRIRO` root, via a using directive or an enclosing namespace; the other files in this migration drop `using CALRIRO;` in the same way. Once that root is gone, these references break. The related files rewrite every such reference to `MF.Core.GM`, and I'll do the same here.

I prefer the fully qualified form over a `using MF.Core;` import. With the import, `Core` could become ambiguous wherever another `Core` is visible. The full name also matches the nearby edits in `CColonistCapProvider`, `GDTutTask_AssignJobRole` and `UISectionItemBuilding`. Nothing else about the logic changes. The null guard in `OnDestroy` keeps the same shape, so teardown when `ColonistMgr` is already gone still behaves the same. The main check is a clean compile. It is also worth confirming in play that the cap and count callbacks still refresh the item, and that destroying it still unsubscribes both handlers. I should also look for any other file still using `Core.GM` or `CALRIRO`.